Picking a race in the venue's race list, which fills when a venue is chosen, does nothing to the race detail: the header, racer names and other fields keep whatever race was loaded before. Only the other race list loads a race. Choosing a race from the venue's list should load its full detail the same way, so users can browse one venue's races directly.

Today ListBox4_SelectedIndexChanged handles only ListBox4. It reads ListBox4.Text at fixed positions: characters 6–7 go to Fbs and filbs, characters 10–11 to Frs and Filrs, and characters 0–4 to simekiri. It then fills the labels, including Label1271, and reloads the race. ListBox1 items seem to follow the same layout, since the venue code sits at characters 6–7 there too. So I can attach ListBox1.SelectedIndexChanged to the same handler and read sender.Text instead of ListBox4.Text, including the Len(...) > 40 check. Copying the handler for ListBox1, or pushing ListBox1's choice into ListBox4, would be larger and would risk the two copies drifting apart. The rest of the handler body still needs a look for any remaining direct ListBox4 reads.

One edge case is that ListBox1 refills when a new venue is chosen in ListBox5. Its SelectedIndexChanged may then fire with empty or short text. On Error Resume Next should skip the failing Substring calls, but the list must still refill correctly. The test picks a venue, then the third race. It checks that Label1271 equals the venue code and Label1269 reads "03". It checks that the six lna labels match names from the day's b file and that the lssu labels are numbers. Finally it switches back to another venue and checks that ListBox1 holds that venue's 12 races.